The cell-voltage grid (dgvVoltages) is filled with a result's data, but it appears unformatted, whether a scan is opened by its memory location or by its ordinal number. It should get the same column and row styling the other result grids get, so that results look consistent and are readable.

Both load paths in this control build tableCV, draw the individual and line chart series, and then just assign tableCV to dgvVoltages.DataSource before disposing the tables. Nothing styles the grid after binding, so its columns and rows keep default formatting. The IBAR control likewise lacks any ChangeColumnsStyle call with the result's cell count or ChangeRowsStyle call after binding dgvIBARValues, and this control has matching helpers. I'll call them in both paths right after the DataSource assignment, because styling only makes sense once the columns exist.

The column style depends on the number of cells, so I take Cells.Count from the same result each path loaded. That is GetResultByScanName(mem_lokacija) in one path and GetResultByOrdinalNumber(numberOfScan) in the other. I still need to check that these lookups never return null at that point, and that the column count ChangeColumnsStyle expects matches tableCV's layout. A test should load results with different cell counts through both paths and check that the column and row styling is applied.